The consistency check behind btnConsistencia gives wrong results on some SD-card LT files. When a reading is missing two or more addresses in a row, only one zero row is added, so the cycle stays misaligned. When readings arrive at uneven intervals, for example 1 and then 2 minutes apart, the check does not always report them as irregular and carries on with phase 2 and the export anyway. I want every missing address filled and uneven intervals always detected and reported. I also want a test that runs the whole check on small sample files, because these records feed the charts.

The check walks the loaded LT records against the expected address sequence of 17 addresses a reading: 49 to 53 and 59 to 70. When the current record's address is above the expected one, it inserts a zero row with the current record's time and moves the cycle on by one slot. Because that is an `if`, a reading that lacks 50 and 51 gets a zero row for 50 only. The cycle is then still one slot behind, and everything after it is off. Turning it into a `while` inserts one zero row for each expected address below the current one. That fixes the cause at the point where the gap is found, so nothing has to be patched up later in the run.

The interval ratio has two faults that together hide irregular intervals. The gap count divided by the summed minutes is integer division, so 2 gaps over 3 minutes gives 0, which looks like a whole ratio. The fraction test then subtracts Convert.ToInt32 of the ratio. That conversion rounds rather than truncates, so a value like 0.67 becomes 1 and gives a negative remainder that never passes the "> 0" test. I will divide as decimal and subtract decimal.Truncate, so any fractional ratio counts as irregular. The existing path then writes the warning, skips phase 2 and the CSV export, and leaves NewRecords_LT at "1". The ratio still sums only TimeSpan.Minutes, so hours and seconds of a gap are ignored. I am not touching that here.

For the test, I will drive FormSearchForData the way a user does. I write an LT260105.RTU file into a folder under a temporary root and set NewRecords_LT to "1". Then I set the private sRootTarget and sPastaQ fields, show the dialog, click btnConsistencia, and read txtListaInformacoes before closing. Each generated reading also carries a line for address 71, which the run skips, so the loaded count shows whether skipping still works. No message box may appear in either case.

The regular case has two readings whose lines after the first 9 fall into the next minute, and the second reading lacks 50 and 51. I expect 32 records loaded, 2 created in phase 1, a total of 51, and NewRecords_LT set to "0". The irregular case has three readings 1 and 2 minutes apart. There I expect no phase 2 message and NewRecords_LT still "1".

A broken fill loop could add zero rows forever and hang the test run, so I hook RowChanging on dtLogPart. It throws once the table holds more than 1000 rows, and a regression then fails quickly instead of hanging.

The TempPath helper also needs work. It opens the ELECTRON key once in its constructor and keeps it until Dispose. Under Mono, keys opened on the same path appear to share a handle, and ClassModule.saveRegistry closes it. After the form runs, Dispose would then be working on a closed key and could not restore Path. I will open the key fresh through a small helper in both the constructor and Dispose, each inside a using block, and leave a comment that explains why. The new test also needs System.Data for the DataTable it inspects.